Action items opened from the preset editor misbehave. Deleting one clears the bit for whatever preset the presets view currently has selected, not the preset being edited. Saving sends the rule command to the wrong unit. Both should act on the preset and unit actually being edited.

In the action item editor, `delete_action_item` builds `pmask` from `_p.preset_current`. That is right when the editor opens from the presets list, but the preset editor also opens it, and then the preset being edited can differ from `_p`'s current selection. The wrong bit gets cleared in the mask written to `raw_data`. Separately, the save path queues the command with `_m.cmdQ.add2Q(_c, ...)`. `_r` is probably the unit that owns the rule, so the command should go there and not to `_c`.

I'll add a public `_pree` reference that the preset editor fills in when it opens this window. The preset number then comes from `_pree._preset` when `_pree` is set, and falls back to `_p.preset_current` otherwise, so the existing callers keep working. The shift still relies on `-` binding tighter than `<<`, so the bit is `preset - 1`. The preset editor still needs a look to confirm it assigns `_pree`. A test should open the editor from the preset editor with a different preset selected in `_p`, delete an item, and check that only the edited preset's bit is cleared and that the command goes to `_r`.